The succession editor's error entries in the view model cannot be bound by the succession view as things stand. The view expects an error text, a key that identifies the link the error concerns, a severity, and a localized message to show on the link. The view model should expose these so that errors on succession links display correctly.

Right now the error view model holds ErrorMessage along with m_OriginProgram and m_DestinationProgram as ints. Nothing on it matches what the succession view wants. The view binds to ErrorText and LocalizedErrorMessage, and it looks links up by a single long key, which is probably ProgramSuccessionLink.ID, built from the origin in the high 32 bits and the destination in the low 32 bits. I will make ErrorText a read/write alias of ErrorMessage. LocalizedErrorMessage will be a getter that returns ErrorMessage, so there is only one backing store and no second copy that can drift out of step.

The LinkId getter has to cast the destination through uint before the OR. Otherwise a negative destination would sign-extend and overwrite the origin bits. The setter splits the value back into the two halves. ErrorSeverity will be an auto-property of type ProgramingError.Severity. Other files are also being moved to use the DNCLib ProgramSuccessionLink alias, and I should check that the ID layout there really matches this encoding. A test should round-trip LinkId with a negative destination and compare the result with ProgramSuccessionLink.ID for the same two programs.